Two roof-fade problems show up when a player is inside a building. First, tapping anything else while the camera is down, such as another building, brings the roof back to full opacity even though the camera stays inside. Second, leaving a building before its roof has finished fading out can leave the roof partly transparent instead of fully opaque. The roof should stay faded for as long as the player is inside, and it should always return fully opaque on leaving, however early that happens.

Right now the click handler calls StopCoroutine("Fade") and then StartCoroutine(Fade(false)) for every tap that reaches that part of the enclosing branch. This happens whether or not the inner check fired and the camera actually went up through CameraMoveController.Instance.GoUp(). So a tap on the shop while inside the garage starts a fade back to opaque, even though IsCameraDown is still true. The fade-in belongs only where GoUp() is called, so I am moving both calls inside that condition, with braces around the three statements. Then the fade and the camera move always happen together.

The second bug comes from the coroutine itself. Stopping by name does nothing to a coroutine that was started from an IEnumerator, so a fade-out that is still running keeps lerping toward alpha while the new fade-in lerps toward 1. The fadingOut flag only stops a fade in the same direction from starting; it does nothing to the one already running. I could keep the Coroutine handle and stop that, but the flag already records which direction is current. Adding this.fadingOut == fadeOut to the while condition makes any older, opposite fade exit on its next pass, and it changes less. The comments at the call site and on Fade need to say that a later opposite fade ends the earlier one.

The test should enter the garage, tap the shop, and check that the camera is still down with the roof near 0.1. Then it should slow the fade by setting fadeDuration, re-enter, and leave while opacity is still above 0.2. After running a few seconds, the roof should be back at 1. The loop still checks only the first material, as it does now.